In the zogen-shiki grid there is a "copy from the row above" action. It does not do that for the memo, auto-enzan number, zogen-shiki and memory-kigo columns. For those it pastes values from the main window's current finishing-attribute object. The action also gives up in ways that depend on the parent record's list position. Users expect every supported column to take the same column's value from the row directly above, except on the first row.

Right now the handler takes the active cell and checks `from.ParentRecord.ListIndex` against 0 and against `ParentRecord.Index`. It then reads `_ShiageZokusei` from `Window1`. For MEMO_GRIDFIELD, AUTO_ENZAN_NO, ZOGEN_SHIKI and MEMORY_KIGO it copies fields of that object, not the grid row above. Only the MINUS_* and *_KEI columns read `Records[ParentRecord.ListIndex - 1]`. So the action behaves inconsistently. It quietly does nothing whenever `_ShiageZokusei` is null. It also depends on the parent record, when the row being edited is the active cell's own record.

My plan is to drop the main-window dependency entirely. I'll let those four cases fall through to the shared branch. That branch will index `zogenShikiGrid.Records[from.Record.Index - 1]` and take the same field's value, converted with `Convert.ToString`. The guard becomes `from.Record.Index <= 0`, so the first row, or any record without a normal index, simply returns. A test should check that on row 0 nothing changes. It should also check that on row n, each listed field gets row n-1's value, including AUTO_ENZAN_NO, which now comes through as the cell value's string form. One thing still needs a look: the cast to `DataRecord` assumes `Records` holds flat data records, which probably holds for this grid.